Searching a folder fails: calling Search on a folder throws a not-implemented exception, so no search in the API works at all. A folder should report its matching documents and subfolders to the caller's progress meter, optionally descend into subfolders, and stop when the user cancels.

Right now the folder's Search throws NotImplementedException built from Sr.notImplemented(), just as CreateProject still does. The folder already exposes Documents and SubFolders, and ISearchProgressMeter gives me a Cancel flag, a SearchResult collection and OnItemsFound. So everything needed is already on hand. I'll walk documents and subfolders as one sequence of IFolderItem, which is why I need System.Linq for Cast and Concat. Each item that satisfies Criteria.Matches goes into SearchResult, and I count the hits.

Once this folder's items are done, I report the count with OnItemsFound. That gives one progress update per folder and avoids a call for every hit. If Recursive is set, I call Search on each subfolder with Recursive true, so the whole tree is covered. I check Cancel before each item. Probably the recursive calls also return quickly once it is set, since each one checks it again.

One edge case: if the search is cancelled partway through a folder, I return without reporting that folder's partial count. Results already added stay in SearchResult.

Tests should check:
- matches from both documents and subfolders are added;
- non-recursive search does not descend into subfolders;
- recursive search reaches nested folders;
- setting Cancel stops further results.